The play tests choose a box by sending ChooseWhichSceneToUnlock directly to ShowAllScreens. That skips the box buttons, so a broken button wiring would go unnoticed. The tests should press the box buttons the way a player does and still reach the same scenes.

Today the Box helper, and the scan test's step that picks box D, call ShowAllScreens ChooseWhichSceneToUnlock with the box letter. The Box buttons on the kube and scan screens are never clicked, so the tests never check that pressing a button leads anywhere. In the test player setup, the ScanGame and KubeGame buttons and the Box A–D buttons now get onClick listeners. Each box listener passes the letter after "Box" in its name to ChooseWhichSceneToUnlock. That makes "send Box" + letter + " Press" a real user path, and I switch both call sites to it. The "send ShowAllScreens KubeGame" and "send ShowAllScreens ScanGame" steps stay as they are.

One edge case: the kube and scan screens both have buttons named BoxA through BoxD. The send command presumably resolves the button on whichever screen is active, which I should confirm. The assertions stay as they are: after box D on the scan screen, the ScanGame scene loads and scanGameFolderName is "Shapes".